In JmsQueueSenderImpl, the references to `System.Serializable` and to the `System.Runtime.Serialization` types are not fully qualified. That makes them fragile: a different symbol named `System` in scope could capture them, and the class would then fail to compile or lose its .NET serialization support. These references should always resolve to the framework types.

JmsQueueSenderImpl is marked with `[System.Serializable]`. It also has a protected deserialization constructor, hidden from Java, that takes `System.Runtime.Serialization.SerializationInfo` and `StreamingContext` and passes them to the base. Inside `namespace com.ibm.msg.client.jms.@internal`, C# looks up the leading `System` identifier outward through the enclosing namespaces and the imports before it reaches the global one. Another `System` type or namespace visible in that chain could capture these references. I'd still need to check whether one does today, but the risk exists either way.

Prefixing each reference with `global::` binds it to the framework root regardless of scope. Adding using-aliases would be an alternative, but the file already spells out full names. The sibling classes JmsQueueReceiverImpl and JmsQueueConnectionImpl, and several WMQ classes, get the same `global::` treatment, so the code stays consistent. Runtime behaviour should not change. A test should confirm that the class compiles, that it still carries `SerializableAttribute` when checked by reflection, and that a .NET serialization round-trip still reaches the base constructor.